The WiFi SSID setter should refuse names the device cannot hold. That means anything longer than 32 characters, or text with Chinese characters. It should return a data error and write nothing to the device, so a bad name never reaches the unit's registers. This behaviour needs a test that guards it.

Only a test is being added here. It covers WiFiProtocol.SetWifi_SSID when the input is invalid. Other tests in this fixture drive the protocol through an io object against a simulated wifi device that exposes HoldingRegisters. The new test calls the setter twice: once with a 33-character string of 'a', and once with a short Chinese string. Each call should return ErrorCode.DataError cast to short. After both calls, holding register 693 should still be 0, which shows nothing was sent.

I am inferring that register 693 is where the SSID write begins, probably its length word. I need to check that against the setter and the device map before relying on it. I also need to confirm the setter really validates before any I/O. If it doesn't, the setter has to change as well. The Chinese case catches input that is within the length limit but has characters the device can't hold.